Across the message classes, an explicit JSON null for a string field is built as a NullableString from a cast null, which is noise. Writing it as a plain null should compile with no ambiguity and keep the same behaviour: a non-null wrapper holding null, still written out.

Today, when the reader meets JsonToken.Null for "n", "od" or "d", it assigns name, opaquedata or description a new NullableString built from (string)null. The cast only picks a constructor overload, so it suggests NullableString may be built from more than one argument type for which null fits. Probably the constructor set of NullableString is being cut so that a bare null has only one match. That needs a look before I rely on it. I make the same edit in every message class that does this, so none is left that fails to compile or still carries the cast.

The meaning must not change. A JSON null still gives a non-null wrapper with a null value, and OutputAsJson, which checks only for a null wrapper, still writes the field with a null value. An absent field stays a null reference. I leave the NullableUInt64 lines alone, since their casts are a separate matter. A test should parse explicit nulls for n, od and d and check that each field holds a non-null wrapper with a null value that is written back out. It should also check that an absent field is left out.